The ProcessPac forms code is full of casts that do nothing. Null is cast to a type before being assigned, and MainClass.BrowserToolWindow is cast to Window just to reach its Control. These casts make lines hard to read and trigger redundant-cast warnings. I want them gone across the create/edit forms and user controls. Behaviour must not change. The code should read cleanly and build without these warnings, so real problems in the build output stand out.

In this form, two loaders fetch the browser control with a cast to Window wrapped around MainClass.BrowserToolWindow before reading Control: LoadProcessTemplates and pvLoadGeometryTemplates. The designer code also sets m_RefCoordSystem.RefCoordSys to null through an explicit cast to the fully qualified RefCoordSys type. Sibling files have the same clutter. They upcast Part to GraphicComponent, cast the results of GetCopyBasedOnUpdatedTemplate to the type already declared, cast cb.Text to string, and cast null to PathItem or TreeNode. I believe these casts are redundant, meaning BrowserToolWindow probably already exposes a Control member. I should confirm that against its declared type before dropping the Window cast. Otherwise the expression won't compile.

I'll strip only the outer redundant cast and keep the downcast to PpBrowser, since Control is a general control and the code needs the specific browser type. Where the sibling code uses "as PpBrowser" followed by a null check, I keep that form. A tempting shortcut would be to add a typed accessor on MainClass. I'm not doing that: it widens the change beyond cleanup, and this is purely about removing noise. The RefCoordSys assignment sits in the designer-generated block, which the designer may regenerate. Plain null is fine there as long as the property has a single reference type.

No runtime behaviour should differ, so the build itself is the main check: the files must compile with the redundant-cast warnings gone. A quick smoke test that the template lists still populate would confirm that the browser lookup still resolves.